The materials manager's confirmation prompts should all use the shared message box component. Today calls still depend on older dialog code, a separate delete dialog and a misspelled button type. Prompts like "continue exporting when the info file cannot be created?" must keep working after the switch.

Here, when a template export cannot create its matching info file, the code asks whether to continue. It calls FrmMessage.Show with FrmMessageType.ConfirmCancle. Any result other than DialogResult.OK returns early, so the progress bar stays hidden and nothing is written. The shared message box probably lives in WELRITEC.FrmMessageBox and spells the member ConfirmCancel. So this file needs that using and the corrected name. I prefer fixing the spelling at the call site over keeping an alias for the typo.

The behaviour must not change: only OK continues and everything else cancels. A test should check that Cancel aborts the export with no output and OK proceeds. Other files need the same using. There, FrmDeleteMessage calls become FrmMessage, and YesNoCancel or YesCancel become OKCancel, since those callers only test for OK anyway. Two callers still qualify WELRITEC.BaseLibrary.FrmMessageType explicitly. Whether FrmMessageType is ambiguous between the two namespaces still needs a look.